Clone (Ctrl+B) in the viewport does not behave like a clone. It drops a copy inside the selected node instead of next to it, and it overwrites whatever Copy or Cut last put on the clipboard. Cloning should put a copy of each selected node beside it, under the same parent and at the same position, as one undoable step, and the clipboard should stay as it was. Also, "move to children center" (Ctrl+G) should leave the scene root where it is.

Right now `CloneSelection` just calls `CopySelection` and then `PasteCopies`. That has two side effects. The clipboard gets replaced by the cloned nodes. And the paste lands where a normal paste goes, which is probably under the selected node: in the current test, cloning `crate` gives `crate` a second "Crate" child. A clone should produce a sibling, and a later Ctrl+V should still paste what the user copied before.

So I am not reusing the clipboard path. For each node in `SelectedNodes()`, I get its parent with `SceneGraph.Parent`, serialize it with `scene.Copy`, and paste that local copy back under the same parent through `AddNodeStep`. All of it sits between `StartMultipleAction` and `EndMultipleAction` so one undo reverts every clone. I also return early when the active context is not a level, to match the other commands. Separately, `MoveNodeToChildrenCenter` has to refuse the root node. The root should stay at the origin, so I add `node == GetRootSceneNode()` to its guard.

The viewport test should check several things. After selecting "Sun" and pressing Ctrl+B, the root's children are Sun, Crate, Annex, Sun, and the new Sun has the original's position. Undo brings back Sun, Crate, Annex. Ctrl+V then still pastes the earlier "Crate" into Sun, which shows the clipboard survived. Finally, selecting the root and pressing Ctrl+G leaves its position at 0, 0, 0.